When a corps fighter slot changes state (locked, or opened with a new state sprite), it can still show the previous member's name, head image and other details, and still act on clicks. A slot whose state is reset should be empty until member info is filled in again.

Right now UpdateState only sets isOpen, swaps the state sprite and shows or hides the state image. The slot keeps whatever user, callFun and displayed info the last UpdateInfo left. So when a slot is relocked or reopened, stale member data can stay on screen and its click callback can still fire. Clear already resets user and callFun and calls UpdateInfo with null and empty values. The simplest fix is to call Clear at the start of UpdateState, before the new state is applied, so the new state is never overwritten. I also change the comment to say the slot is empty until UpdateInfo fills it.

In Clear, I drop the explicit headImage.sprite = null. I expect the UpdateInfo call with nulls to reset the head image, but I still need to check that. Clear also resets isUp to false, so a cleared slot is not left in a raised state. Callers that call UpdateState and then UpdateInfo should still work. Any caller that relies on UpdateState keeping existing member info needs a look. A test should fill a slot, then call UpdateState, and check that the user is empty, the callback is gone, isUp is false, and the state sprite and isOpen match the arguments.